In the chapter-selection screen, the loop that builds the twelve chapter buttons keeps its two-digit number in a local called `cntName`. That name says nothing about what it holds. The value is a chapter number, and it drives the button name, the image file and the chapter sent on. The variable should be renamed to say that, with no change in behaviour, in line with the clearer names used elsewhere in the project.

Right now the loop sets up a button for each index `i`. It formats `i + 1` as a two-digit string and stores it in `cntName`. It then uses that string to build the button name, "btnChapter_" plus the number, and the background image path, "voca_new_exam_btn" plus the number plus ".jpg". The comment inside the loop already calls it "the two-digit number" that links the button name, its image file and "the chapter value sent on". So the variable is the chapter number. The name `cntName` suggests a count or a control name, and that misleads anyone reading the handlers later. I'm renaming it to `chapterNo`. It is declared once before the loop and used in three places inside it.

This is a rename only. The "D2" format, the button name prefix, the image file name pattern and the layout starting at (51, 200) all stay exactly as they are. The variable is local, so nothing outside this method refers to it. I don't need to touch the designer or any other file for this. The click handler probably reads the chapter back from the button name, and that still works because the name string does not change. Other files are getting similar clarity renames, such as `tvCategory` and `img_PB_BG_Enter`. A quick check is enough: the buttons should be named btnChapter_01 to btnChapter_12, and each should load its matching image.